The default values for the tickle mod's settings are written out as literals in more than one place. The settings class already keeps named default constants for ExposeData and ResetToDefaults. Its field initializers repeat the same numbers, though, and so do the utility fallbacks that run when no settings object exists: 600 ticks, 0.10, 0.075, 0.02, 2500, 2, 1.0 and 8 hours. If one default is tuned in one spot and missed in another, behaviour quietly differs depending on whether settings are loaded. Every default should come from a single source, with no change to today's values.

Each property in the utility class, such as the tickle duration, the prisoner resistance and will bases, slave suppression, fatigue drop ticks, and the actor mood and joy values, returns the matching Settings field when settings are present. When they are absent it falls back to a hard-coded literal. The thought-setup method does the same for the mood and opinion multipliers (1.0) and durations (8 hours), guarding with "Settings == null ?". Meanwhile TickleYourPawnSettings already declares constants like DefaultTickleDurationTicks = 600 and DefaultFatigueDropTicks = 2500. Its own doc comment admits that the field initializers repeat the same literals. So the same number lives in up to four places, and nothing ties them together.

The fix is to make the constants the only source. In the utility fallbacks I replace each literal with the matching TickleYourPawnSettings.Default… constant, and in the settings class I point the field initializers at those constants too. I could instead build a throwaway default settings instance for the null case and read its fields. That would allocate and hide intent, and the constants are already public and meant for this. I could also drop the null checks entirely, but the utility plainly expects to run before settings are loaded, so the fallbacks stay.

The values have to stay identical. Before swapping in each constant, I need to confirm that its value matches the literal it replaces: 0.10f resistance, 0.075f will, 0.02f suppression, 2 mood, 0.10f joy, and 1f and 8f for the multipliers and hours. The comment above the thought method talks about multipliers defaulting to 1 and durations to 8 hours. It stays true only as long as the constants hold those values, so it's worth a look afterwards. The beingTickledDurationTicks initializer moves to its constant too, even though ClampValues overwrites it. I also update the settings doc comment so it no longer claims the initializers repeat the literals.

A test should check two things. First, with Settings null, each utility property returns exactly the corresponding Default constant. Second, a freshly constructed TickleYourPawnSettings has every field equal to its Default constant. Comparing a new instance against one after ResetToDefaults would also catch any future drift between the two paths.